When loading the search page's data fails, the loading indicator never turns off. A failure can come from fetching the shopper's list, the price types or the favorites. The page then stays stuck behind a spinner, and the error disappears without being recorded. Loading should always end with the indicator cleared, whether or not a step fails. Any failure should be tracked through the app's usual error reporting instead of being lost.

InitializeData is an async void method. It calls StartIsLoading and then awaits several service calls in order. If the caller's list is missing or has an empty id, it calls LoadShoppingList. After that it awaits GetPriceTypes and then GetFavorites. StopIsLoading is the method's last statement. If any awaited call throws, control never reaches StopIsLoading and the loading state stays on. Because the method is async void, no caller can observe the exception. It would probably surface as an unhandled exception on the synchronization context.

I plan to put the whole body after StartIsLoading inside a try block. The catch passes the exception to ex.TrackError, and the finally calls StopIsLoading. I could make the method return Task and let callers handle failures, but it probably runs from a constructor or lifecycle hook that cannot await it. Handling the failure inside the method keeps that wiring the same. I am also leaving the clear-then-refill of _priceTypes and the null check on priceTypes unchanged. If a call fails partway, _priceTypes may be empty or _favoriteProducts may be left at its previous value. That is acceptable as long as the indicator clears.

Several other view models have the same shape: the search landing page, NewToMyStore, the ad flip view and two dialog LoadData methods. They get the same try/catch/finally so that every StartIsLoading is paired with its StopIsLoading. Where a key is used, StopIsLoading must use the same key. Tests should make GetPriceTypes, GetFavorites or the shopping-list load throw, then check that the loading state is false afterwards and that the error was tracked.